In the template-breakup loop, the local variable that holds each resolved placeholder value is called `sprop`. The name gives no hint of what it holds, which makes the code harder to read. Give it a descriptive name. Behaviour must stay exactly the same.

Today the loop walks `templateToBreakup`. For each placeholder it strips the braces and resolves the value through `GetPropByName`, storing the result in `sprop`. If that value is empty, it breaks and skips both the placeholder and its leading literal. Otherwise it appends `pair.Key` plus the value to `RemainingData`. The name `sprop` is unclear; it reads like "string property" but actually holds the resolved value, not a property name. I'm renaming it to `propertyValue` at its declaration and at each use: the assignment, the `IsEmpty` check and the concatenation.

This is purely a local rename inside one method, so no other code should need changing, and the surrounding comments already describe the behaviour without naming the variable. I'm deliberately not restructuring the loop or the string concatenation, to keep the change free of risk. Existing tests on template output, such as the empty-value skip and values like `{SalePriceF}`, should pass unchanged.